The A4 receipt report prints without its page setup and leaves detail lines blank. Its page-setup and detail-filling routines exist, but the report never calls them. Margins and per-line item data should apply when the receipt prints, as in the other receipt layouts.

In arReceiptA4, ConfigurePage sets PageSettings margins from resource values, partly through CmToInch. FormatDetail fills txtRowNumber and reads frmInvoiceDetail options such as ShowProductCode. Both have the usual (sender, e) event signature. Neither has a Handles clause, though, so nothing calls them. The report probably runs with default margins, and its detail controls stay at their design-time values. The fix is to attach ConfigurePage to Me.ReportStart and FormatDetail to Detail1.Format with Handles clauses. That is the pattern the sibling receipt reports are getting. It also keeps the wiring next to the method, instead of AddHandler calls in a constructor that might run twice or not at all.

The detail routine advances a row counter and must fire exactly once per detail section, in order. So there should be only one subscription: if any AddHandler elsewhere still binds the same method, it needs removing. A test should print a multi-line receipt. It should check that the margins match the resource values and that each line shows consecutive row numbers with the matching grid data.